When a board is shuffled because no chains are left, the holes in the board (invalid cells) do not stay empty. They end up holding ingredients. A shuffled board should keep its shape, so that those cells remain invalid and hold no ingredient.

In RYGridManager, the loop that walks neighbouring positions builds isValidPosition as a chain of ORed checks on m_cells[new_i, new_j]. The checks cover jelly, special ingredients, rainbow, empty cells, jumping bunnies, and cells in matchCells or match_locations. A cell whose CELL_TYPE is CellTypes.eInvalid is not accepted today. This chain probably decides which cells the shuffle or refill logic should leave alone, so holes fall through it and get treated like fillable cells. I am adding eInvalid next to the eEmpty check. That is the smallest change that matches how empty cells are already handled. Any other places that assign ingredients during a shuffle may still need a look to confirm they go through this check.

A board test should load a level with holes that forces a shuffle. It should confirm the shuffle effect ran, then assert that the hole cells are still eInvalid with CELL_INDEX eNone.